In the EIA v2 route browser, switching the top-level route keeps the user's old lower-level choices around. For example, pick Petroleum, then Prices, then Spot prices, and then go back and switch to Electricity and Retail sales. The request that follows is still built with the stale level-3 choice from the petroleum route. Facet values and series lookups then come back wrong or empty. A new choice at a higher level should fully forget every choice below it, so that only the current route reaches the API. This matters because users often change their minds while browsing.

In ucSelectRoutes, changing RouteCB1 already removes the PanelNo2 and PanelNo3 panels along with their RouteCB2 and RouteCB3 combos. Changing RouteCB2 removes PanelNo3. So on screen the old route disappears. The selection memory does not, though. mLastSelectedRoute2 and mLastSelectedRoute3 keep whatever the user picked under the previous route. They are probably what the URL building reads, because the bug shows up in the requests rather than the UI. Removing the combo does not clear the field behind it, so the old "spt" segment can get glued onto the electricity/retail-sales route.

The fix is to blank the remembered values at the same point where the combos are torn down. A RouteCB1 change clears both mLastSelectedRoute2 and mLastSelectedRoute3. A RouteCB2 change clears mLastSelectedRoute3. A RouteCB3 change has nothing below it. I could instead make the URL builder check which combos still exist. But that spreads the logic out and leaves the stale state in place for any other reader. Resetting the state where the hierarchy is cut is simpler and keeps the combos and the fields in step. One edge case is a new level-2 choice that itself has no children. Before the fix, the old level-3 value would still leak into the URL. The RouteCB2 reset covers this case too. I should check whether anything else reads these fields and expects them to persist.

The test should walk the problem path through the BrowseControl. It selects Petroleum, Prices and Spot prices, then switches to Electricity and Retail sales. Then it picks annual frequency and the first data type, and opens the Sector facet dialog. It should pin down that the facet values are exactly commercial, industrial and residential. It should also check that pressing Next fills SeriesGridView with 9 rows, which proves the series request uses the clean route.